The structured-text editor no longer builds against the shared programming and UI types it depends on. Their members and helpers have been renamed or have new signatures: the POU kinds, the online-mode states, the find-all-references kinds and the comment check. The editor still uses the old names everywhere. We need it to compile again with exactly the same behaviour as before. That means the same highlighting for functions, the same parse and marker rules in offline and online-edit modes, and the same enablement of context-menu actions.

Right now the editor decides many things by comparing against members of shared enums. It checks PouType.Function to pick the custom highlighting rule and to accept method names of a function. It checks PouType.Program and PouType.FunctionBlock (and PouType.FB in two places) to decide whether invoking an FB instance or the debug toolbar applies. It checks ONLINE_MODE.NONE to mean "offline", both for re-parsing text in OnParse and for the context menu. Find-all-references picks FindAllReferenceType.LocalVar or GlobalVar depending on where the variable lives. These names, and the IsComment helper, have changed in the shared code, so every one of these sites fails to compile.

The cause is purely a rename or signature change upstream. The fix is to follow the new names one for one. PouType.Function becomes FUNCTION, Program becomes PROGRAM, and both FunctionBlock and FB become FUNCTION_BLOCK. ONLINE_MODE.NONE becomes OFFLINE, LocalVar becomes Local, GlobalVar becomes Global, and ButtonType.Ok becomes OK. I could add aliases or extension shims in the editor so the old names keep working, but that hides the mismatch and leaves two vocabularies in the project. I would rather update the call sites directly. I need to be sure each mapping keeps its meaning. The most important one is that OFFLINE really is the state NONE used to stand for, because OnParse's marker rescan and the inactive-program guard for InvokeFbInstanceEnabled both hinge on it. It is also worth a look that PouType.FB and PouType.FunctionBlock were the same kind, since both now map to FUNCTION_BLOCK.

IsComment now takes a third argument. The caret-context code calls it with the view and CurrentOffset. I plan to pass 0, which is probably the value that reproduces the old single-position check. I still need to confirm what that parameter means in its declaration before settling on it. If it is an offset or a look-back length, 0 should keep the current behaviour, where inside a comment every Update method turns its action off.

UpdateInvokeHelpEnabled calls IsValidSTApi through a Function.TextEditorUtility qualifier. Other parts of the editor already call TextEditorUtility directly, for example GetCommandVM, so the plain name should resolve and the odd qualifier can go. It is unclear why it was there. Once the new name resolves, it could also clash with the PouType member now spelled FUNCTION. The new using directives added elsewhere in the editor bring in another Key type, which is probably why those places need System.Windows.Input.Key written out in full for the comment shortcuts. I will watch for similar ambiguities in the files that change alongside this one.

Other files in the editor need the same treatment. That includes IsFbDef, the library-FB check on the inline ST owner, the keyword highlighting rule, the online command enablement, and the MessageBox calls that use ButtonType. The remaining uses across the project need a search for the old member names so nothing is left behind.

Tests should pin down behaviour rather than names. A function POU should get the function highlighting rule and accept its own method names as valid. OnParse should rescan and set markers only in OFFLINE and EDIT modes. For a PROGRAM POU that is online and inactive, InvokeFbInstanceEnabled should be false. Find-all-references should produce local-kind info for a worksheet variable and global-kind info for a global one. An FB instance editor should still not count as an FB definition. Actions should stay disabled when the caret is inside a comment.